Parsing a position string like "1.5;-2" gives wrong coordinates on machines whose regional settings use a comma as the decimal separator, such as German. The position parser should read a dot-decimal value the same way on every machine, whatever the user's locale.

Right now the parse method splits the command on ';'. If there are at least two parts and the first two are non-empty, it builds a PointD from float.Parse of each part. float.Parse without a culture argument uses the current thread culture. Under de-DE the '.' is taken as a group separator, not a decimal point, so "1.5" probably parses as 15 instead of 1.5 and the point is silently wrong. The text format is clearly dot-decimal, so the culture should be fixed rather than taken from the machine. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I won't switch to TryParse, because the change is only about culture; the handling of empty or missing parts stays as it is.

The existing test already checks "1.5;-2" and ";2" under the default culture. I'll extend it to switch the current thread culture to de-DE and assert that "1.5;-2" still gives PointD(1.5, -2). The original culture must be restored in a finally block so other tests are not affected. Other float.Parse or ToString calls in the project probably have the same problem and need a look.